In the ledger master form, LoadCombo builds three parameter arrays for FW_RefLedgerSelVw under the names obj, obj1 and obj2. A reader cannot tell which array feeds which combo box without matching the "@ComboField" values by hand. The names should say what each array is for: the purchase ledger, branch payable ledger and receivable ledger lookups. This is part of a wider pass that replaces meaningless local names (str1, num2, text3 and the like) across forms. Behaviour must not change.

LoadCombo fills three combo boxes: cbPurchaseLedger, cbBPayableLedger and cbReceivableledger. It makes three calls to ZenbeVia.DB.ExecuteQuery_SP("FW_RefLedgerSelVw", ...). Each call gets its own object[,] array, set up with "@BranchId", "@ComboField" and "@WithDefault" set to 0. The arrays are named obj, obj1 and obj2, so the only way to pair an array with its call is to read the ComboField string. That is exactly where a wrong argument would slip through unnoticed. One detail matters more than the rest. The receivable array uses ZenbeVia.General.BRANCHID, not the BranchId passed into the method, and the existing comment explains why. A clear name keeps that odd one out easy to spot.

I'll rename the arrays to purchaseLedgerParams, branchPayableParams and receivableParams, and update the three calls to match. I'm naming them after their ComboField rather than by position or the target control, because the ComboField is what actually separates them. I'll leave the contents alone: the branch id choice, the ComboField strings, the WithDefault value, and the order of the calls. I'll also leave the DataSource/ValueMember binding and the reuse of the single ds variable as they are.

The same kind of rename is going through other forms too, for example the edit-mode split parts, the bill-discount spread and the voucher fields. The only cross-check needed here is that no other code in this method refers to obj, obj1 or obj2. If the compiler accepts it, that holds. A test, or just opening the form, should show that each combo still lists the same ledgers as before for a given branch. It should also show that the receivable list stays keyed on the session branch.